Many source files across the solution import namespaces under AC_MiddleTierPublic that they no longer use. Examples are CalibrationPublic, HarmonicsPublic and Enum. These dead imports clutter the headers, trigger unused-using warnings, and can block retiring those namespaces. Strip them out without changing behaviour.

This file inside namespace VallaLio.Impl opens with a long list of usings. Three of them, AC_MiddleTierPublic.CalibrationPublic, AC_MiddleTierPublic.HarmonicsPublic and AC_MiddleTierPublic.Enum, probably contribute no types the file still references. The types it needs most likely come from AC_MiddleTierPublic itself, the static MTEnum import, PostProcessing, Sweep and the VallaLio.Impl sub-namespaces, which all stay. I'm dropping just those three lines. I'm not reorganising the block, because a minimal, mechanical edit keeps review easy. The same sweep applies to many other files, for example imports of LogFactory, Instruments, Diagnostics.Base and PostProcessing.Enum.

The risk is that a removed namespace still supplies a type or extension method somewhere in the file, or that removing it changes how an ambiguous name resolves. So I still need to confirm each one. The real test is that the whole solution builds cleanly with no new errors, and that existing tests still pass unchanged.